Every gravity result field unwraps the scenario's output reader by casting whatever the wrapper's GetOutputReaderFor returns to GravityOutputReaderBase. The casts are noise and hide type mismatches until runtime. The reader lookup should be typed so callers get a GravityOutputReaderBase without casting.

In GetValue and GetValuesOverTime, each field class takes the connection's reader, casts it to IGravityOutputReaderWrapper, asks the wrapper for the scenario's reader, and then casts that too. Some classes use a hard cast, others use "as". With "as", a wrong type quietly becomes null, which then fails at the IsOpen call. The cause is probably that the wrapper's GetOutputReaderFor is declared to return a general type. The better fix is to narrow the signature on IGravityOutputReaderWrapper so it returns GravityOutputReaderBase. A helper on the field base class would only move the cast somewhere else. Once the signature changes, the second cast is redundant in every field class and I drop it.

The outer cast on the connection stays as it is. Every implementation of the wrapper interface has to return the narrower type, and each one still needs a look. I expect some typed return values nearby to let other casts go as well, for example a bool element cast elsewhere. A test should confirm that GetValue and GetValuesOverTime behave the same for open and closed readers, and for EPS output such as SewerGravityEPSOutputReader as well as non-EPS output.